On the first update of this estimation form, the default "choice" is taken from the first child ID under the PARANAME5 output node, which is the wrong node. The default should come from PARANAME4, so users start with a valid, relevant preselection instead of a mismatched or empty one.

On the initial update, the code reads "child_ids" from "@main.Estimate.Output.PARANAME5" through ExpandDataPathAndGet. It turns that value into a list with CxsConverter.ValueToOptionsCollection. If the list is non-null and has at least one entry, it passes the first entry to ResolveUpdateParameter("choice", ...). The problem is that the choice is meant to come from PARANAME4, so the default is seeded from the wrong set of children. That is probably why it fails to match the options the control actually offers, or stays unset when PARANAME5 has no children.

The fix is to point the data path at PARANAME4 and update the comment with it. The null check, the empty-list check and the first-ID pick stay as they are, so an empty PARANAME4 still leaves choice unset. I also need to check whether other parts of this form, such as the option source for "choice", still refer to PARANAME5 and should agree with this. A test should confirm that on the first update choice equals the first PARANAME4 child ID and stays unset when PARANAME4 has no children.